The message ticker is hard to read because two of its variables have names that hide what they hold. The field `lastTime` is not a timestamp. It is a countdown of the remaining scroll offset, reset each time a message arrives. The local `cf` in the drawing code is just a message's age. A reader has to rely on the comments to follow the scrolling and fade logic. The behaviour should stay exactly the same, but these values should have names that say what they mean, so the ticker is easier to maintain and extend.

Today the ticker keeps a private float `lastTime`. `AddMessage` sets it to `scrollTime` (both the overload taking a single string with a color and the one that splits text), and `ClearMessages` sets it to zero. The update loop subtracts `dt` from it every frame and clamps it at zero. The GUI code reads it as a fraction, `lastTime/scrollTime`, and uses that to push the first line down by up to one `messageHeight`, so new lines slide up into place. The field is remaining scroll time, not "the last time" anything happened. The name misleads, and the existing comments are there to make up for that. In the draw loop, `cf` holds `messageList[i].age` and drives the fade-in and fade-out alpha, and its name gives no hint of that either.

I am renaming rather than restructuring. I could fold the countdown into a normalized 0–1 offset, or compute age-based alpha in a helper. Either would change expressions I want to leave untouched, and this is meant to be a pure readability change. So I will rename `lastTime` to `scrollTimeLeft` and `cf` to `age`, and update the two comments that mention the old field name so they read naturally. The conditions stay exactly as they are: alpha ramps up when `age < messageFadeIn`, ramps down when `age > messageLife - messageFadeOut`, and is 1 otherwise. The zero clamp and the rect arithmetic also stay as they are.

Every use of the field is inside this class: the declaration, the update countdown, the scroll rect, both `AddMessage` overloads and `ClearMessages`. The field is private, so nothing outside should break. Still, I want to search the project for any reflection or serialized references to the old name. If the field were ever serialized, renaming it would quietly drop the stored value, and it is probably not serialized since it is private and has no attribute. `age` is a local, so renaming it only needs to avoid clashing with `Message.age`, and it does not, because the member is always accessed through `messageList[i]`.

Since nothing is meant to change at runtime, a test should pin down what stays the same. After adding a message, the scroll offset should start at one full `messageHeight` and fall to zero over `scrollTime`. After a clear, the offset should be zero. Alpha should be 0 at age 0, 1 in the middle of the message's life, and reach 0 at `messageLife`.